Each front end's playback controls view model carries its own copy of the host-playback plumbing. That plumbing wires up the remote client and session and reacts to playback, hub-state and revoke events. It also marshals callbacks onto the UI thread and tells host listeners when desktop playback state changes. The copies are nearly word for word alike, so a fix in one front end can easily miss the other. The wiring, event handling and teardown should live once in the shared base view model, and both front ends should keep exactly the same behaviour.

At present this partial PlaybackControlsViewModel overrides ConfigureHostPlayback. The override resolves RemoteClient and IRemoteSession as optional services and IUiDispatcher as a required one. If the client and session are both there, it builds a host NowPlayingViewModel, subscribes to PlaybackChanged, HubStateChanged and Revoked, and starts a refresh. It also overrides OnUiAsync, which drops work once _hostLifetime is cancelled, runs the action inline when there is no dispatcher, and otherwise starts the action inside InvokeAsync and awaits the returned task afterwards. It holds the connection-change handler that bumps _hostConnectionEpoch, and the property-changed filter that calls _desktopPlayback?.NotifyChanged(). Another front end's PlaybackControlsViewModel has the same logic with different formatting and comments, and a DisposeHostPlayback override elsewhere undoes the subscriptions. The cause of the problem is that the generic base declares these as overridable hooks, yet every implementation is the same.

I am moving all of it into PlaybackControlsViewModelBase<TTrack, TNowPlaying>. The one type-specific part was the concrete NowPlayingViewModel. The base can use ActivatorUtilities.CreateInstance<TNowPlaying>, because TNowPlaying is already constrained to NowPlayingViewModelBase. The base therefore needs using directives for PelvaZo.Remote.Client, SignalR.Client and DependencyInjection. I could keep the hooks virtual with a default body, but that leaves room for the copies to drift apart again. Since no front end customizes them, ConfigureHostPlayback, the event handlers and DisposeHostPlayback become private in the base. OnUiAsync becomes protected and non-virtual, and so does OnDesktopPlaybackPropertyChanged, because the derived CreateDesktopPlayback still attaches it with PropertyChanged +=. This file then deletes its override of ConfigureHostPlayback, the three host handlers, OnUiAsync and its private OnDesktopPlaybackPropertyChanged. The other front end deletes its copies too, and its DisposeHostPlayback override moves into the base. Anything that declared these as abstract or virtual in the base must lose those declarations, and whoever calls ConfigureHostPlayback and DisposeHostPlayback still needs a look. The fields the code uses (_hostClient, _hostSession, _uiDispatcher, _hostLifetime, _hostConnectionEpoch and the rest) must be reachable from the base. They probably already live there.

On ordering: in the connection-change handler, the invalidation has to be queued before the reconnect refresh. That way a reconnect first marks the host unavailable, then clears _hostSnapshot and fetches again. Revoke goes through the Disconnected path. Disposal has to cancel _hostLifetime before detaching handlers, so late callbacks that are already queued see the cancellation and do nothing. The OnUiAsync split between starting the action and awaiting it must stay as it is, so an async body does not hold the dispatcher. The nameof filter now resolves IsPlaying, RepeatMode and the others against base members, so those members have to exist on the base.

The comments in the two copies differ. I keep the shorter set from this file and check that no behaviour hides in the other copy's braces.

Tests should check the following. With no RemoteClient or IRemoteSession registered, no handlers are attached and the host now-playing model stays null. A connection change bumps the epoch, marks the host unavailable, and refetches only on Connected. A revoke acts like a disconnect. After disposal, queued callbacks do nothing and the handlers are detached. Only the listed properties trigger NotifyChanged. All of these should run against both front ends.